When a message is sent to all connected newsroom systems and one of them disconnects while the send is still waiting for another's answer, the sending can hang and never finish. It should carry on past the departed client and end normally.

SendToAllClients holds clientsSync for the whole loop and calls SendMessage with waitResponse true, so each client can block up to 20 seconds in turn. A disconnecting client, according to the updated comment, holds its own lock while it removes itself from the list, and that removal probably needs clientsSync. While the loop holds clientsSync and then reaches that client's SendMessage, which likely needs the same client lock, the two wait on each other and the send never returns. Releasing clientsSync sooner breaks that cycle.

I take a copy of clients under clientsSync and send outside the lock. This keeps the enumeration safe from concurrent changes to the list. A client in the copy may already be gone when its turn comes. I still need to check that SendMessage fails quietly or returns quickly for a closed connection. A test should connect two clients, start a send-to-all, wait until the first receives roElementStat, and then drop the second. It should wait for ClientDisconnected, acknowledge from the first, and assert that the send finishes within a few seconds.